In the configurator's stats section, the Reset Log and FullWindow/CloseWindow buttons fail when statistics are turned off or the stats server can't be reached. Clicking them should do no harm in that state. FullWindow should still toggle the log view and its label, and Reset Log should quietly do nothing. Users should not have to start the server just to use these buttons.

Today the FullWindow handler flips statFWOpened and then calls statServer.SetScreenLogUpdated(true) before changing the button text and showing or hiding screenLogWindow. The screenLogWindow_Closed handler makes the same call, and bResetLog_Click calls statServer.ResetScreenLog(). When stats are off or nothing is listening, those remote calls probably throw. In the FullWindow handler the throw comes after statFWOpened has flipped, so the flag changes but the button label and window never follow. The call to the server only forces a full log refresh on the next tick, so losing it is harmless. I'll wrap each of the three calls in an empty try/catch and leave the view toggling alone. That is simpler than checking a "stats enabled/connected" state first, and it also covers the server dropping between checks.

A test should start with nothing listening on the stats port. With stats off, clicking Reset Log and then FullWindow must not throw, and the label must read "CloseWindow". After enabling chbStats, with the server unreachable, clicking FullWindow must turn the label back to "FullWindow", and Reset Log must still not throw.